When a level is enabled a second time, its objects get sorted into the category lists again on top of what is already there. Each object then appears twice, so recolouring and other per-list work repeats. Re-enabling a level should leave each list holding every object only once.

Right now LevelInfo gathers every Transform in the scene with FindObjectsOfType and sorts each one into lists by name or tag: jumpPadMat1Objs, floorMat1Objs, floors, exitStageObjs and the rest. The lists are never reset before this, so running the sort again appends to whatever the last run left behind. That is the cause of the duplicates. The existing comment notes that the scan reaches outside the level's children. That is a separate scope issue, and I am not addressing it here.

The simplest fix is to clear all twelve sorted lists just before the sort loop. I could instead check membership with Contains before each Add, but that means editing every branch and turns each add into a linear search. Clearing also drops stale references to destroyed objects. One thing I still need to check is whether anything else fills these lists ahead of this point, because clearing would wipe those entries. A test should enable the level twice and check that each list's count matches the count after the first pass.